In the DB HE form, the HE4 solar contribution typed for the project is lost when the user saves and no hot-water demand criteria have been entered. After reopening the project the field is empty, and the justification text for non-compliance is lost the same way. The solar contribution and the justification text should be saved whatever the state of the demand criteria, so the user gets back what they typed.

When Form_DB_HE saves HE4 data, it checks whether Control_DH_HE4_criterios_demanda_60_grados1.Criterios is Nothing. If it is, it exits the routine right after preparing the delete for DB_HE4_valores_criterios. The statement array is built to hold Criterios.Length + 3 entries: slot 0 deletes the old criteria, one slot per criterion inserts a row, and the last two slots delete and re-insert the DB_HE4_valores_contribucion_solar row. Because of the early exit, the solar contribution and the justification text never reach the database when no criteria exist. I could make the exit smarter or write the solar row on a separate path. The simpler fix is to count the criteria into n_criterios, with 0 when the array is Nothing. Then the ReDim becomes n_criterios + 2, the loop runs from 0 to n_criterios - 1, and the rest of the routine keeps running unchanged. With no criteria the array has three slots: the criteria delete, then the delete and insert of the solar row. The loop does not run at all, so Ctr_criterios is never indexed.

I still need to check that the code after the loop fills the last two slots from the array's upper bound, not from Criterios. I also need to confirm that the load side reads the solar row when the criteria table is empty. For the test, in CTE_HETests I type "45,5" into tb_contribucion_proyecto with no criteria, click btn_Grabar, switch the interface to Galician, reopen the project, and assert the text is "45,5".